Merging a related report project into an application project goes wrong in two ways. When a related LinkDatabase is imported under a new DBID, its link tables still point to the old DBID, so they attach to the wrong database. The project node's attributes are also converted as whatever node type happens to be current instead of as a project, so project-level settings such as Ext and BodySize can be missed. Both should come out right after merge and conversion.

In the related-project merge, when ResolveLinkDbId returns a new id, the LinkDatabase is imported into oDoc as a fresh node with DBID set to that id. The retargeting loop then walks oNode.ChildNodes, which are the tables of the original node in the related document, not the imported copy. So the copy keeps LinkDBID values equal to the old imNodeDbId, and only the source document's tables get rewritten. I will declare nNode before the branch, defaulting to oNode, and reassign it to the imported copy when there is one. The loop then iterates nNode. When no new id comes back, the existing DBID is used and nNode stays oNode, so that path still works on the original node. The existing check against imNodeDbId keeps unrelated link tables untouched. I will update the comment to say the imported copy is what gets retargeted.

Separately, ConvertAttributes on the project node receives m_NodeType. That value is probably left over from earlier processing, so I will pass "project" explicitly. The extension code in the other file is being changed to append to oNode instead of oXmlRoot, presumably so the same conversion targets the right node while merging. A test should check that the merged crm LinkDatabase gets DBID LDB2 and its table's LinkDBID matches, that the main erp link table keeps LDB, and that the root gains Ext and BodySize.